When the CRL download audit (CA-OPS-008) fetches a CA's CRL, the bytes are thrown away, so nobody can inspect the CRL the audit judged afterwards. I want each downloaded CRL kept in Audit-Results next to the other audit evidence, such as the saved AIA certificates.

RunCRLDownloadValidationAudit validates whatever CRL it fetches, but nothing keeps that data afterwards. AIA certificates already go into an Audit-Results folder under the working directory through SaveDownloadedAiaCertificate. I'm giving CRLs a sibling helper in the same shape rather than generalising the certificate saver, so that method stays as it is. The new SaveDownloadedCRL writes to Audit-Results/CA-OPS-008-{caName}{suffix}.crl. It creates the directory if it is missing and writes the bytes asynchronously. The suffix parameter defaults to empty so one CA with several CRL distribution points or a delta CRL can get distinct files. Any exception is only printed as a warning, because a failed save should not turn the audit result into an error.

Call sites inside the CRL audit still have to pass the CA name, plus a suffix where there is more than one CRL. A CA name with characters that are invalid in a path would land in the catch block, which is probably acceptable. Tests can use the temporary WorkingDirectory fixture. They should pin down the file name, that the bytes round-trip unchanged, that the directory is created when missing, and that an existing file gets overwritten.